The pending-update list shows every migration in the assembly, not the ones the database still has to run. On a store that is already partly migrated, that list over-reports. It should come from the migrator that Seed's configuration uses, so it only shows pending migrations, still in Id order, each with its UpdateDescriptions.

Separately, an option added together with an encryption key has to be stored encrypted. A reader should get the original UTF-8 text back by decrypting the stored value and then Base64-decoding it. Both behaviours need tests.

Right now the test builds `_migrations` by reflecting over the assembly that holds `SoldaZa.Migrations.IDBUpdate`. It instantiates every concrete `DbMigration` and sorts them ordinally by `IMigrationMetadata.Id`. `EveryMigrationListsItsUpdateDescriptions` then walks that sorted list and reads each `UpdateDescriptions` property. It checks for 113 migrations with distinct Ids, that the first is `201611141903349_Initial`, and that 112 of them list something. The test mirrors how the pending-update list is built today: from everything in the assembly, with no notion of what the target database has already applied. That is why the list is wrong. A store that is partway through its history still sees updates it already has.

The source of truth for "pending" should be the migrator, not reflection. A `DbMigrator` built over `SoldaZa.Migrations.Configuration`, the configuration Seed runs under, returns Ids from `GetPendingMigrations()` in application order. So I let the migrator decide which Ids are pending and their order. Reflection is kept only to read `UpdateDescriptions` off the matching migration instance. An alternative would be to keep the reflected list and subtract the history table's rows by hand. But that duplicates the migrator's logic and risks ordering differences, so I'd rather lean on it directly.

For the test, this means `_migrations` no longer needs sorting; it becomes a lookup pool, and I fetch each pending Id with `Single` so a duplicate or missing Id fails loudly. On a fresh store every migration is pending. So the count stays 113, the first Id stays the Initial one, and I can also pin the last: `202103120510342_2021_1_P5_ModelSync`. The 112 listing count still holds, because `_2018_1_P3_MigrationSync` is the one migration without the property and is skipped. The existing content assertions on specific descriptions and release versions carry over unchanged. The test name should say "pending", since that is now what it checks.

The second piece is option storage. When an option is added along with an encryption key, the stored value should not be plain text. It should be the encrypted form of the Base64 of the value's UTF-8 bytes, so a reader calls `Security.Decrypt` with the same key and then Base64-decodes. The options DAL's add path probably needs to honour a key on the criteria. How that is wired in `OptionsDal` and `OptionCriteria` still needs a look on the production side. The test itself only uses the public calls: `AddOption`, then `GetOptionValue` with an `OptionCriteria` for the key.

Edge cases: the value should include a non-ASCII character ("s3cret ä"), so I'm sure UTF-8, not some single-byte encoding, is used before Base64. The test also needs a real database. `DocuProDataContext.Database.CreateIfNotExists()` before using the DAL makes sure the options table exists. I should also check that tests sharing this store don't leave a prior `TitlesFTPPassword` row that would clash with the add.

So the tests pin down three things. First, the pending list comes from the migrator and, on a new store, spans exactly Initial through 2021_1_P5_ModelSync with 113 entries. Second, the descriptions still appear. Third, an option added with a key is stored differently from its plain text and round-trips through decrypt-then-Base64-decode back to the exact original. This needs new imports for `System.Text`, `DocuProCommon.Criteria`, `SoldaZa.DAL` and `SoldaZa.Data`.